The generated protobuf read and write methods in our serializer partials are harder to review than they need to be. Almost every scalar field goes through a pointless local before it is assigned or written. Repeated-field loops alias the list into a second variable. Merge-style sub-message reads copy the current field into a temporary before passing it on. I'd like these methods to read plainly, with the value used directly where it is consumed. Nothing on the wire may change, and neither may merge or list semantics, because many clients depend on exact byte output and on how repeated fields behave.

The reader switch cases each follow the same shape. They create the object if needed, call `source.ReadInt32()` or `source.ReadBoolean()` into a local such as `num2` or `val`, assign that local to the field, and then set the matching `Specified` flag. The writers do the reverse: they copy `obj.newYn`, `obj.rank` and similar fields into `val`, `val2` or `num`, write the field header, and then write the local. The repeated-message loops declare `list2 = list` (or `list4 = list3`) inside the do/while and add to the alias. The single nested-message cases copy `obj.homeNotice`, `obj.commonSyncResponse` or `obj.profile` into a local before calling `Read`. None of these locals is used a second time. They are pure noise, and they make it harder to see the parts that matter: the Specified flags and which reads merge versus create fresh.

I plan to inline each one. Reads become `obj.popupId = source.ReadInt32();`. Writes become `ProtoWriter.WriteBoolean(obj.newYn, dest);`. Loops add straight to `list` or `list3`. Merge reads pass `obj.homeNotice` (and the others) directly into `Read`. I am keeping the `pBSmartpopupHomeNotice2`/`3`-style chain after `EndSubItem`, and the `pBSmartpopupN` creation locals, as they are. Those carry the null check and the NoteObject bookkeeping, and collapsing them would widen the edit for no real gain in clarity. I am also keeping the existing comments on varint sizes and merge behaviour, because they still describe what the code does.

One thing needs checking. Moving `obj.homeNotice` from before `ProtoReader.StartSubItem` to after it changes when the field is evaluated. The same is true for the writers, where `obj.rank` is now read after `WriteFieldHeader` rather than before. Neither call takes `obj`, so the value seen is probably the same. I still want to confirm that `StartSubItem` and `WriteFieldHeader` have no path that could reach back into the object being serialized. In the list loops, `list` is a local that cannot change between the alias and its use, so removing the alias is trivially equivalent.

Edge cases stay as they were. A negative int32 still goes through `WriteInt32`/`ReadInt32`, so it still costs ten bytes on the wire and still reads back exactly. Any nonzero varint still reads as true. List elements are still read with a null instance, so each one is a new object and is never merged into the previous one. The single sub-messages still receive the existing instance, so a second occurrence of field 9 or field 2 still merges. `TryReadFieldHeader(num)` still drives the loop, so consecutive repeated entries are all consumed.

The same cleanup is going into the sibling serializer partials, for the friend-point, friend-list, stage and gacha messages. Those follow the same patterns and should be done consistently in the same pass. A few of them are cut off partway, so I need to check that each of their writer and merge cases is finished the same way. Other generated partials probably contain the same idiom and are worth a scan, but only inlining of this exact kind belongs here.

Tests should compare serialized bytes for representative messages before and after the change. They should include negative `rank`/`popupId`, booleans with and without their `Specified` flags, empty versus multi-element content and reward lists, and the nested-message fields. They should also parse a payload that repeats field 9 (homeNotice) and confirm the two occurrences merge into one object. Finally, they should parse repeated list items and confirm each is a distinct instance. Round-trip equality on these payloads is the property I most want locked in.